In ShowFigureImage, GetDigit takes two integers named num and shu, and its doc comment describes only num as the level count. That is misleading: the first value is the number of digits and the second is the level number. Readers and callers can easily swap them. The parameter names and the docs should say what each argument means.

GetDigit checks whether its first argument is even to decide how to shift Levelimages[0] by bytedis. In the odd case it computes a shift that also subtracts half of that first argument, but then restores the original position. It then passes the second argument to EvenNumimage. So the first value is a digit count used for centering, and the second is the level number that gets drawn. The doc comment names the first value as the level count, and the second name, shu, is unclear. Anyone reading the signature would likely pass the level number first. I rename the parameters to digitCount and levelNum and document both. A rename keeps the signature's types and order, so callers that pass the values by position keep working.

I am not changing behavior here, because this is purely a naming and documentation fix. The odd-branch positioning logic deserves its own look later. I still need to search for callers that use named arguments (num: or shu:), since those would break. Nothing new needs a test, but any existing check on how odd and even digit counts position the first image should still pass unchanged.